The new checking lists (核放单审批, 报关合同, 补充通关单) have no shared way to know their key column, which column names a bill when it is exported to Excel, or which Excel export menu items exist. Each screen needs these settings, and they should be consistent across all of them.

The global variables class, probably GlobaVariable.Var, already holds app-wide settings such as SingleCookieString and SealUrl. It has nothing for the checking lists. Those lists are built by CheckingList over customs, customs_more and YSB, so every row carries customsid as its key and numerical_no, which the query dialog also filters on. The grid and table code, such as FrmCheckApprove, needs a single name for the key column and a single column for naming export files. It also needs the rows of exportmenu so each list can pick its menu items by its own columns. I am adding FieldID = "customsid", TitleName = "numerical_no" and an ExPort table filled from "select * from exportmenu" next to the existing settings, instead of hard-coding the names in each form.

Loading ExPort in a static initializer is simple and matches how SealUrl is read once. The catch is that the query runs the first time the class is touched. If the database is not reachable at that point, the whole Var type fails to initialise, so I still need to check when Var is first used. A test should confirm that the list tables contain the FieldID and TitleName columns, and that the export menu table loads.